The shared calculation helper class looks like it is named "Calculation", but its first letter is actually the Cyrillic capital "С", not the Latin "C". Anyone who types the name by hand, in the app or in the test suite, gets a "type not found" error. Searching for it also fails, and so does autocomplete that starts from "Cal". That cost goes up with every new caller. The class should be spelled with a plain Latin C everywhere: in its declaration, at every call site and in the tests. Behaviour must not change.

The static helpers used across the code all hang off one class: interpolation, `Normalization`, `SplineFilter`, `Cut`, `Average`/`Max`/`Min`/`Summa`/`PeakSum`, the film spectrum functions, the fitting helpers and the nested `NelderMeadOptimizer`. That class is spelled `Сalculation` with a Cyrillic first character. Every existing caller compiles only because it uses the same Cyrillic spelling, and the two names look the same in most fonts. In this test file the affected calls are `Get_Interpol_Val`, `FilmThickness`, `NelderMeadOptimizer` and `Average`.

I could add a Latin-named alias or a forwarding class and leave the Cyrillic one in place. That would keep two look-alike names alive, which is the confusion I want gone. So I rename the class itself and update every reference in one go. The compiler then tells me if I missed one. The call sites span the spectrum model, the processing pipeline, the fitting window, the equation evaluator, the virtual-spectrum code and this test file. Other files probably need the same fix, so I will search the whole project for the Cyrillic character rather than trust a list. Only the class name changes: no arguments, signatures or results.

The compiler cannot check everything. A type looked up by a string, reflection by name, or the name stored in a serialized project or settings file would break quietly, so those still need a look. The file name holding the class may also carry the Cyrillic letter and should be checked. For tests, the existing ones are what matter, and after the rename they must still compile and pass unchanged. They cover interpolation at 250 and 350, the film thickness from extrema at 500 and 600, the Nelder–Mead fit converging to (3, -1), and the `Average` of 4 and 2 giving 3.